The method in UserShapeWriter that writes a chart's drawn user shapes is being renamed as part of a wider renaming of writer and shape members. The chart user-shape writing code still calls the old name, so it must follow the new one. Saved chart output should stay the same.

While writing a chart's user shapes, this code walks two collections. For each anchored shape whose Geometry is not null, it calls UserShapeWriter.WriteShape with the item, the writer, chartWidth and chartHeight. Otherwise, if the item holds a Chart, a different branch handles it. In the first loop the item is cast to OOModels.AnchoredShape before Geometry is checked. In the second loop j is checked directly. The writer method is getting a new name, probably one that better says it writes the anchored entry. Other members are being renamed at the same time: IsCompressed becomes IsBinary, Write becomes WriteTo, and IsLocked on the shape becomes Locked. Both call sites here still use the old name and will stop compiling.

The fix is only to point both calls at the renamed method. The arguments, the Geometry check and the Chart branch stay exactly as they are. I will not add a forwarding method under the old name, because that would keep two names for one operation, and the point of the rename is consistency. I still need to search for any other callers of the old name in the project. A test should save a chart that has both geometry user shapes and nested chart shapes in both collections, and confirm the output matches what was written before.